The shared packet/TLS buffer classes expose core operations under unclear names such as `_DnD`, `_ZOF`, `_52`, `_c5C` and `_bjD`. These are the calls for data length, appending a byte range, resetting the read position, reading the next byte and peeking a byte at an index. Code that uses them, including the HTTP/3 session, the TLS record and handshake paths, and certificate export, is hard to read and review. I want these operations to have descriptive names at every call site, with no change in behaviour, so the framing and parsing logic can be followed without looking up what each call means.

In the HTTP/3 session, buffer length is read through `_DnD()` everywhere. It decides whether QPACK encoding produced encoder-stream instructions to send before the HEADERS frame. It decides whether decoding produced decoder-stream instructions for `_ourDecoderStreamId`. It also gives the byte count passed to `_LTh` and `_fXD` and tells whether a stream still has buffered data before it counts as finished. The chunk handler is the densest part. It calls `_EgB(e._DnD())`, appends the new bytes with `_ZOF(b, c, d)`, returns if the length is zero, and calls `_52()` before parsing. With these names it is hard to see that leftover bytes are kept and new data is added after them, even though the comment says so.

The cause is naming alone. The operations are basic and used in many places: `CertificateBuilder`'s padding and MAC code, the TLS record reader, the handshake transcript rebuilding for a retry request, the certificate message writer, and a zero-skipping loop. The record code also uses `_c5C()` to read a byte and `_bjD(0)` to peek at the content type. So I am giving the five operations names that describe them: `GetDataLength`, `WriteRange`, `ResetPosition`, `ReadByte` and `GetByte`. Each call site gets exactly the same arguments in the same order.

I could add descriptive wrappers and leave the old members in place. That would make each file smaller to change, but the project would then have two names for every operation and readers would still meet both. A straight rename across every call site is cleaner, and the compiler will flag any caller I miss. I am leaving other unclear members such as `_fWE`, `_EgB`, `_Lhc`, `_UB` and `_LTh` as they are for now. That keeps this pass small enough to check by eye, and those can be handled separately.

A few things need care. Both `PacketBuffer` and `TlsBuffer` are called with these members. I still need to check whether the members live on a shared base class or are defined separately on each type, because every definition must be renamed. `ReadByte` is a common name. If either buffer type already has a member with that name, or inherits one with a different return type or meaning, the rename could change which overload binds. Existing code masks the result with `& 0xff` in one place and compares it directly in another, so the return type has to stay exactly as it is. I should also look for any reflection, serialization or name-based lookup that refers to these members as strings. I do not expect any, but a rename would break it silently.

Other files need the same treatment: the certificate builder, the TLS handshake and record layers, and the buffer-scanning helper all call these members. Any callers outside those files also have to move, because the old names will no longer exist.

Since behaviour should not change, a clean build is the main check. Tests should still pin down the buffer contract under the new names. After a `WriteRange` of a slice, `GetDataLength` should equal the slice length. `ResetPosition` followed by `ReadByte` should return the first byte and advance the position. `GetByte(i)` should return the byte at `i` without moving the position. On the HTTP/3 side, a frame split across two stream chunks should still parse once the second chunk arrives, with the leftover bytes kept. An encoder instruction that produces decoder output should still send that output on our decoder stream.